The demo data seeder works, but its local names say the opposite of what they hold. In the subscription loop, the date that the scenario comments describe as the expiry ("active, many days left", "expired a while ago") is stored in a variable called `start`, and the computed earlier date is called `end`. The two are then passed crossed over. In the product list, a 10 / 6 pair is labelled buy / sell, which reads as selling at a loss. Please make the names match the values so the seeder can be read and edited safely. Seeded data must stay exactly the same.

The subscription part of `DemoSeeder` first picks a scenario. It then picks a date relative to `today`: a few days to a few months ahead for active members, 0–3 days ahead for ones about to run out, 1–7 days back for slightly overdue ones, and 15–89 days back for long-expired ones. The comments beside each branch clearly describe how much time is left, so this date is the expiry. Yet it lands in a variable named `start`. The other date is computed as `start.AddDays(1).AddMonths(-months)`, which is plan-length earlier, and it is named `end`. The constructor call then passes `end, start`, so the earlier date probably ends up in the subscription's start slot after all. The data is right, but someone reading it has to undo two swaps in their head.

That is the real hazard. Anyone who "fixes" just the argument order, or who reuses `start` for something new, quietly breaks the seed. So I want the chosen date called `end`, the derived one called `start = end.AddDays(1).AddMonths(-months)`, and the call to pass `start, end` in the natural order. The arithmetic and the random draws stay as they are. Only identifiers and argument order change, so every generated row should match what it was before for a given `rnd` seed. The `AddDays(1)` offset keeps the start and end dates inclusive, and I leave it alone.

I could fix only the constructor call and leave the variable names, or add a comment explaining the crossing. Both leave the misleading names in place, and renaming costs nothing here. The Arabic comments already describe end dates, so after the rename they read correctly without edits.

The product seed has the same issue. Its tuple is deconstructed as `(nm, buy, sell, stock)`, but each pair lists the larger number first (10 then 6, 120 then 70). Read as buy and sell, every product would sell at a loss. The values go positionally into `new Product(0, nm, …)`, whose parameters are probably a selling price followed by a cost. I should confirm that against the `Product` record before settling on the names `price, cost`. The literal values and their order stay untouched, and I re-indent the second row of the array to line up with the longer header.

For testing, the point is that nothing observable changes. With a fixed random seed, every seeded subscription should have its start on or before its end, and its end should fall in the window its scenario implies. Each product's price should be at least its cost. It is also worth checking that the first product's stored price is 10 and its cost is 6, since that pins the positional mapping the new names assert.